The EEPROM tuning-table read and write calls pass a bare literal 12 as the field count. The count should come from one authoritative place, so it can't drift from the table format the tuning XML helper expects and every call site stays consistent.

Right now the read path calls ReadAndConvertEEpromBytesToTable(12, ref _tmptable). The write path builds _tmptable from GlobalVar.tuningTable.Table and calls ConvertTableToEEpromBytesAndWrite(_tmptable, 12). The same literal 12 also appears in another file, where the header count read from EEPROM decides whether to fall back to the XML tuning table. If the record layout ever gains or loses a field, every copy of that number has to be found and edited by hand. Missing one would make reads and writes disagree about the byte layout.

I'll refer to a single constant, MAX_FIELDS on TuningFreqXmlfile, at all three call sites. That class owns the conversion logic, so it's the natural home, better than a local constant in each form. I still need to confirm that MAX_FIELDS equals 12 so behaviour stays identical. A test should round-trip a table through write and read and check that the record count and field values survive, including the existing negative result codes.